When several pure generic AMC matches remain, the tiebreak picks the one whose secondary end point has the most '?' wildcards, which is the least specific pattern. Selection should prefer the most specific match, the one with the fewest wildcards, so results reflect the closest applicable definition.

Right now, when stillFilteredAmcs has more than one entry, the code orders them with OrderByDescending on the count of '?' characters in SecondaryEndPoint and takes First(). That keeps the candidate with the most wildcards. Each wildcard widens a pattern, so this favours the vaguest match over a more precise one. That is backwards for a "best match" tiebreak. The comment states the same wrong intent, so I'll correct it as well.

I'm switching to OrderBy on the same count, so the fewest-wildcards candidate comes first. OrderBy is a stable sort, so First() still returns the earliest of equal counts, and source order still breaks ties as the comment says. I'm not adding another criterion. Tests should cover two candidates with different '?' counts, where the fewer-wildcard one must win whatever its order, and two with equal counts, where the earlier one must win. Callers that depended on the old pick probably need a look.